The pitch-raising routines carry a misspelled name. They are called "Hige_tone…" where "High_tone…" is meant. The typo runs through the public entry points for the ALU, FMA, SSE2-only and SSE2+FMA variants, and through the shared private worker behind them. Anyone searching for or reading the high-tone code trips over it. The routines should be spelled correctly everywhere they are declared and called. Their signatures, behaviour and output must not change.

The four public wrappers currently forward to one private worker, Hige_tone. Each passes a form index from 0 to 3 to choose the ALU, ALU+FMA, SSE2-only or SSE2+FMA path. The worker builds output arrays of (int)((e - s) * pitch) samples. In this file, the callers pick a variant from swi and use_fma. They call it once per worker task with out n, out n2, and once more for a trailing segment with out e2, out e1, where the comment notes the reversed order. I will rename every public variant to High_tone_proc_alu, High_tone_proc_alu_fma, High_tone_proc_sse2_only and High_tone_proc_sse2_fma. The private worker becomes High_tone_proc, so it matches the wrappers' prefix, rather than just High_tone. The argument order and the reversed out order in the tail call stay exactly as they are, because this is a spelling fix and not a behaviour change.

Because the wrappers are public, a plain rename breaks every caller at compile time. I will also keep no old-name aliases, since they would only keep the typo alive. The declaring file and this caller file change together. I still need to search the whole project for any other "Hige_tone" reference, including the remaining branches of this file, before calling it done. A build catches anything missed. An output comparison across the four form paths would confirm the results are identical to before, including the e2/e1 ordering of the tail segment.